The parameter that carries the tapped source item in the file-selection flow is named `selectType`. That reads like a `FileFindOption` value, but it is really a whole `FileFindItem`. As a result, code such as `selectType.SelectType` is confusing to read. The parameter should be named after what it holds, here and in the file-list navigation method. No behaviour should change.

`FileSelect` receives a `FileFindItem` but calls it `selectType`. It stores the item in `SelectedFileFindItem`. It checks `selectType.SelectType` against `FileFindOption.我的手机` to choose between the system picker and the in-app list. It then passes the item on in a `GoFileListSelectParam`. The name clashes with the item's own `SelectType` property, so a reader cannot tell at a glance whether they are holding the enum or the item. `GoFileListSelect`, in the other view model, has the same misleading `selectType` name for a `FileFindItem`. Both should become `fileFindItem`, which matches the type and the `FileFindItem` property on the message parameter.

This is a pure rename. The parameters are positional, so no callers or message subscribers should need edits. Still, the `[RelayCommand]` source generator builds the command from the method name, not the parameter name, so `FileSelectCommand` should stay the same. It is probably worth checking that nothing binds by parameter name or uses named arguments. A test can only confirm that behaviour is unchanged: phone storage still sends "FileSelectViewModel_FileSelect", and other sources still send "FileSelectViewModel_GoFileListSelect" with the same item.